When the display settings page is shown again, the list of available monitors should be reread only if the connected monitors actually changed. If nothing changed, the existing list should be kept as is. Reloading it every time is wasted work, and the list must still reflect unplugged monitors.

The view model has RaiseEventIfUpdated, which probably runs when the page comes back into view. The model exposes AvailableDisplaySettings, and the view model exposes AvailableDisplays, whose entries carry a Value.TargetID. This is a test-only change, so the code under test presumably already compares the current monitor configuration against the last one it saw. What is missing is a test that pins down both sides of that behaviour. Checking only the visible result would not catch a needless reread, because the same content could be rebuilt into a new object.

The test therefore does two things. First, it captures AvailableDisplaySettings, calls RaiseEventIfUpdated with no hardware change, and asserts Assert.Same to show that the same instance survives. Second, it unplugs HDMI through TestEnvironment.Displays(hdmiConnected: false), calls RaiseEventIfUpdated again, and checks that only Panel is left in AvailableDisplays. Checking by identity is stricter than checking by equality, and it is what expresses "rereads only if changed".